Several of our test classes each define their own private helper for reading the text of a named label on a page, and the copies have drifted apart. One takes a `Page`. Another takes a plain `object` and casts it to a Xamarin.Forms `Element`, so anything compiles and mistakes only show up at run time. Every new notification test is tempted to paste in yet another copy.

I'd like one shared way for tests to read a named label's text from any page or element, with a typed parameter, so both test classes use the same code and behave the same way.

In the notification tests there is a static `Text(Page, string)` that calls `Phone.OnMain(() => AppRun.Find<Label>(page, label).Text)`. The other test class has a near-identical `Text(object, string)` that casts to `Xamarin.Forms.Element` and uses the fully qualified `Label`. Both find the label through `AppRun.Find`, which already does `Phone.OnMain(() => page.FindByName<T>(name))`. That means the helpers differ only in parameter type and share an extra outer `OnMain` wrapper. The duplication exists only because `AppRun` has no such helper, even though it is the class every test already goes to for `Find`, `Invoke` and `WaitFor`.

I'll add a public static `Text(Element page, string label)` to `AppRun`, next to `Find<T>`, and have it return `Find<Label>(page, label).Text`. Typing the parameter as `Element` covers both callers. `Page` derives from it, and the `object` call sites pass `Phone.ModalStack.Last()` and `Phone.CurrentPage`, which should be pages. Then the cast and the `object` signature both go away. I'm leaving out the outer `OnMain`, because the lookup through `Find` is already marshalled to the main thread. The `.Text` property read now happens after that call returns. Both old helpers read it inside `OnMain`, so I should check that this is acceptable in the test environment before relying on it.

Once the shared helper exists, both private helpers are deleted. Every call site becomes `AppRun.Text(...)`: the `nTitle`, `MainTitle` and `nBody` assertions in the notification tests, and the `nTitle` checks in the other class. I'm writing the calls with the class prefix on purpose. These test classes probably aren't nested in `AppRun`, and the prefix makes the source of the helper obvious. No new test is needed. The existing assertions on titles and bodies already exercise the helper, and they must pass unchanged.